The installer leaves a copy of its executable, named uninstall.exe, alone in a folder and later runs it from there. Nothing checks that this lone copy still works. It has none of the libraries that normally sit beside the exe, so it has to rely on what is embedded in it. We want a test that proves the lone copy, run from its own folder, reads an "uninstall 2" command line correctly. That means uninstall mode for product 2. Otherwise a broken uninstaller would only show up on users' machines.

The existing tests call InstallProcess.GetExeMode in-process, where every dependency resolves from the test output folder. That hides exactly the case I care about: the exe copied alone into an install folder and started there. There it must find its libraries through its own embedded loader, which the program sets up in its module initializer. So I want the check to run in a fresh AppDomain whose ApplicationBase is the folder holding only the copied exe. Only then does probing fail the way it would for a real lone uninstaller.

I copy the built exe (typeof(InstallProcess).Assembly.Location) to install/uninstall.exe under the test's _dir. I also copy the test assembly itself to _dir. Mono shares a loaded assembly's references among domains, so the helper that runs inside the new domain should come from a copy and not from the already-loaded original. The helper, LoneExe, is a MarshalByRefObject created with CreateInstanceFromAndUnwrap. Inside the domain it does three things. It loads the exe with Assembly.LoadFrom. It runs the manifest module's constructor through RuntimeHelpers.RunModuleConstructor, because a loaded copy does not get the start-up a launched program gets. Then it invokes GetExeMode by reflection and returns the mode plus the by-ref slot at index 5. Going by the argument order the other test joins, that slot is probably uninstallProductId. The domain is unloaded in a finally so that a failure does not leak it.

The expected result is "eUninstall 2". Separately, in another file, the loop over bs_id now skips PreparInstallInfo when updateProductId equals bs_id. I still need to look at how that relates to this uninstall path rather than assume it. The test pins down only that the lone copy loads and reads the mode and product id.